Encoding a blank or whitespace-only name for an SM100 scale does not give an empty code. Get_Encoding_SM100 returns whatever code the previous call produced. A PLU message built for a blank name then carries the words of the last name encoded, for example "APPLE". A blank name should encode to nothing, so the message holds only its own header and terminator.

Get_Encoding_SM100 splits the reversed hex text on spaces and counts the non-empty words. Each count from 1 to 8 has its own branch that assigns SM_100Code. Any other count falls through to `return SM_100Code`, and that static field still holds the previous call's result, or null if it was never set. Whitespace-only input gives count 0, so the stale code leaks out. The fix is to set SM_100Code to "" when count is 0 and leave the existing branches alone. A local reset would also drop the stale value, but the field is static and public, and callers probably read it, so the field itself has to be cleared.

Counts above eight still return the old value. That is a separate question, and I am not touching it here. The summary comment on the field says a count that "matches no branch", and the method's doc comment and the fall-through comment say "zero words" or "counts outside 1 to 8", so they need rewording to mention only more than eight. A test should encode "APPLE" through BIN_Generator.Message_Code_Generator_SM100 with font "05", then encode " ". It should assert that the second message is exactly font, length 1, no encoded words and the terminator, "05010C", so nothing from APPLE appears in it.